When a task is marked done with "… und neu" in the cockpit's task list, the copy opens in the list's own shared context. If the user closes that detail without saving, the unsaved copy stays attached to that context and can end up persisted or skew later work. An unsaved, closed copy should simply disappear, and the list should show the current state afterwards.

Right now, when "und neu" applies to exactly one task, the list's mKontext receives a copy from BcAktivität.ErstelleKopie. DtEnd is cleared and the list's own ZeigeDetail opens it. Because the copy lives in the long-lived list context, cancelling the detail does not throw it away. I want the same approach KopierenUndNeuerSpeseneintrag uses: a fresh IKontext from KontextFactory.Neu(WinUI.KontextDaten) plus a GuiControllerAktivitäten bound to it, both in using blocks. When they are disposed, an unsaved copy goes with them. The source task comes from mKontext, so I have to re-fetch it through lKontext.Speicher.Liefere<TTask> before copying, otherwise entities from two contexts get mixed.

A saved copy is written through the other context, so the list does not know about it. I call AktualisiereListe after the using block. The test should cover both cases. Close the detail unsaved, and no new open task with that subject should exist. Save it, and the new open copy should show up in the list.